In the static class S5291050H5733173, the while loops that log a fixed integer message never end once they are entered. Their counters are never advanced. Each loop should run exactly whileLoopCycleCount times, the way the for loops do, so calling these methods does not hang Unity.

Each while loop checks its counter (num, num2, num4) against whileLoopCycleCount, but the body only declares a constant int and passes it to UnityEngine.Debug.Log. Nothing in the body changes the counter. If the condition holds on entry, the loop spins forever and floods the console. I infer the counters start below whileLoopCycleCount when these loops are meant to run. The fix is to increment each counter as the last statement in its loop body. Changing the loop shape would not fit as well, since these blocks probably exist to exercise while loops specifically, next to the openForLoop branches.

There may be other while loops in this class, or in sibling generated classes, with the same missing increment. I still need to check those. A test should set whileLoopCycleCount to a small value and check that the method returns. It should also check that each affected message is logged exactly that many times, and zero times when the count is zero.